Across the chart-building code of the annual-report presentation evaluations, list variables are often declared by first creating an empty `List<Details>` and then overwriting it on the next line with the result of `PositionHelper.GetAvailableFromSource`. The empty list is never used. It only adds an allocation and noise, and it makes readers wonder whether the initial instance matters. The wanted outcome is that each of these variables is initialized directly from the helper call, with identical chart behaviour. This cleanup should cover the liquidity-style overview sections and the sibling evaluation files that share the pattern.

Each chart section follows the same routine. It builds a `Details` target, adds it to a source group such as `SourceGroup1`, and fetches the matching positions through `PositionHelper.GetAvailableFromSource(listAuswertungsposition, SourceGroup1)`. The result variables, like `detailsitmMittelverwendung` and `detailsBewegung`, are first assigned `new List<Details>()` and then immediately reassigned. Nothing reads the empty list in between, so it is a dead store. The pattern probably spread by copy-paste, which is why it shows up in both the Mittelverwendung section and the later Verwendung section of this file, and in several other evaluation files.

The fix is to collapse each pair into a single declaration that is initialized from the helper call. I keep the explicit `List<Details>` type where it is already written, and `var` in the one file that already uses `var`, so style stays consistent file by file. I am not renaming anything, including the misleading names that the comments say were carried over from the liquidity overview. Renaming would widen the change beyond a behaviour-neutral cleanup. The ordering matters and must not move. `SourceGroup1.Clear()` and the other `Clear()` calls have to stay after the fetch, because the helper reads the group's current contents at call time.

One edge case needs checking. If `GetAvailableFromSource` could return null, the old code would also have ended up with null, because it overwrote the empty list. So the merged form cannot change null-handling either way. Because the change is purely mechanical, the existing output of these overview builders is the thing to pin down. A test or snapshot comparison of the generated `OverviewDetails` for a fixed `listAuswertungsposition` should produce identical details before and after. I still need to search the remaining evaluation files for the same two-line pattern so the cleanup is complete.